The buddy info panel code is hard to follow because its local variables have meaningless names. In the method that fills in unit details, the role label and the weapon/armor type label are built in variables called `text` and `text2`. In `ShowEquipmentInfo`, the dialog object and its component are called `gameObject` and `component`. Please give these locals descriptive names that say what each one holds, so the file is easier to read and maintain. The panel must look and behave exactly as it does now: same strings, same dialog, same sound.

The method that fills the buddy panel builds two strings step by step. The first starts with the localized "role" label plus ": ". A switch on `unitData.m_role` then appends the tank, damage or support label, and the result is assigned to `m_role.text`. The second starts empty. It gets a weapon type label from a switch on `m_weaponType` (Glove, Bracer, Orb), then " | ", then an armor type label from a switch on `m_armorType` (Heavy, Medium, Light), and the result goes to `m_equipmentType.text`. These locals are called `text` and `text2`, and `text` looks a lot like the `.text` property it ends up in. You have to read the whole switch to learn what each one holds.

`ShowEquipmentInfo` has the same problem. It names the instantiated dialog prefab `gameObject`, which looks like the `gameObject` member on every MonoBehaviour. A quick reader could easily think the code is moving the buddy info panel itself rather than a new child. The `UIItemDialog` it fetches is just called `component`.

The fix is a plain rename inside these two methods. I'll use `roleText` and `equipmentTypeText` for the two strings, `itemDialogObj` for the instantiated object, and `itemDialog` for the component. The name `itemDialogObj` matters most, because it ends the shadowing of the inherited `gameObject`. Every reference in the lines that follow, including the parent assignment, `localPosition`, `NGUITools.AddChild`, and `GetComponent`, will then clearly point at the dialog.

I thought about pulling the repeated `Hermes.GetLocalizedString(Hermes.LocalizedStringCatType.General, GameDef.UsingLanguage, ...)` calls into a helper, or replacing the switches with lookup tables. That would be a bigger change with more room for mistakes, though, and the request is about readability, not structure. I'm also leaving the "eqType_HearyArmor" key alone even though it looks like a typo. It is a localization key, so it probably has to match an entry in the string data. Changing it here would likely break the lookup, and it is not part of this task.

Because these are method locals, nothing outside the methods can refer to them, so no other code has to change. Inside each method I need to catch every use. A missed `text2 +=` would stop the build rather than fail quietly, and that is reassuring. The one thing to watch is that no bare `gameObject` is left in `ShowEquipmentInfo` after the rename. It would still compile, because it would fall back to the MonoBehaviour's own object, but it would act on the wrong target. The null check on the dialog component, the call to `ShowEquipment` with `OnCloseEquipmentInfoDialog`, and the `m_gridPressSE` sound all stay the same apart from the variable name.

A test should confirm that behavior is unchanged. For each role, and for each weapon and armor combination, the role and equipment type labels should produce the same strings as before, including the " | " separator. If a role falls through its switch with no matching case, only the prefix should remain, and if a weapon or armor type has no matching case, its side of the " | " should be empty. Opening an equipment info dialog should still create it as a child of this panel at local z of -10, show the equipment, and play the grid press sound. I can't say whether any existing tests cover this panel, so that needs a look. If there are none, a manual check in the UI is the practical way to confirm the labels and dialog.